The battle-over result screen is hard to work on because most of its private state has opaque names that say nothing about what they hold. The award layouts, the experience slider and its texts, the team-won flag, the single-mode aircraft and rank, the stars group and the retry panel all look alike, so each change to the result or defeat flow means tracing by hand what a field is for. Every part of this panel should use names that describe each field's role, and the screen must behave exactly as it does today.

The result setup in this part of BattleOverPanel loads one of two award assets and then picks a root. In one branch the root is w5tdqnCNer and in the other it is FgBd0xXOiK. From that root it fills in the title, rank, stars and experience bar. It checks WPKdk943e2 to decide the team result. It reads HLXdZFvfAA.State and IIKdLDtWlh to build the single-mode title. It fills the slider and its texts under UNoHyNfume, x0lHNEYByN, XpuHOhYsCO, wV8HrgBPXr and AH0HuY0C4v. Only the reward layout, detected by comparing root with w5tdqnCNer, starts the coroutine PVPEF. ShowNextView hides CPiHp1D1Cn and shows xnNHVH6Bl3. None of these names says what the field is. The only hints are the comments on the field declarations and the literal child names in InitComponent.

The fix is to rename the fields after what they hold. InitComponent makes the mapping clear. The root found as "TotalStars" becomes totalStarsRoot, and "SingleGold" becomes singleGoldRoot. "SingleStars" becomes singleStarsRoot and "ExpSlider" becomes expSlider. The slider's "Level", "Exp", "LastExp" and "ADLvl" texts become levelText, nextLevelText, gainedExpText and expProgressText. The "BackgroundHideRay" transform becomes retryPanel. The declaration comments give teamWon and starsGroup, and the single-mode title code gives singleAircraft and singleRank. I rename PVPEF to PlayFightCountProgress so the call site reads as a named step.

BattleOverPanel is a partial class, so I can't do this file on its own. The declarations live in another part, and InitComponent, Show, Close and OnUpdateCountDown use the same fields. Every part has to change together or the build breaks. I could leave the names and add comments, or put readable properties over the old fields. But that keeps two names for each piece of state and still leaves the confusing names at every use. A straight rename is cleaner. While I'm at it, I'll also rename the nested experience-bar helper class and its back-reference, the listener fields, and the handler rw_onclick. That way the whole class reads the same way.

This must change no behaviour. The calls into the string table stay exactly as they are. I won't touch their arguments, and I won't try to read what they return. The check of root against totalStarsRoot must still compare the same object that the reward branch assigned, or the coroutine would stop running. I'll rename PVPEF's definition in the same step as its call. Some fields are only cleared in Show, and the comments don't tell me what they hold, so plain numbered names are honest enough for now. I shouldn't pretend to know more about them.

Other places still need a look. Any other part of the class that touches these fields, and any coroutine or closure that holds the old nested-class field names, must compile against the new names. A global search for each old identifier should come up empty once I'm done.

Since the change is only renames, a clean compile is the first check. After that, behaviour should match in both team and single mode. In team mode, the win title should show when teamWon is set. In single mode, a finished aircraft should show the rank title. The slider's max value and starting value should still come from the last level and the last experience. Only the total-stars layout should start the coroutine. ShowNextView should still hide the stars group and show the retry panel with its three buttons wired to their handlers.